The day of the month in today's date stamp should come straight from the current date, with nothing else named "Day" able to get in the way. This module is now built and exercised alongside other code and tests, and the stamp must still come out as a two-digit day.

The module builds today's date pieces from Now: todayDate0, dateday0, datemonth0, datedash0 and dateyear0. For the day it calls the bare Day(Now), which depends on the name Day binding to the Visual Basic runtime function. That holds only as long as nothing else called Day is in scope. Other code and tests now build with this module, so I want the day read in a form that cannot bind to anything else. Now.Day is the DateTime property itself and returns the same day of the month. I keep the Str, LTrim and Right("0" & ..., 2) wrapping so the output is unchanged. Str puts a leading space before a positive number, LTrim removes it, and Right pads days 1 to 9 to "01" through "09".

Month(Now) and Year(Now) use the same unqualified style. I am leaving them alone for now, but whether they need the same treatment still needs a look. A test should check that dateday0 is always two characters and matches the zero-padded Now.Day, taking care at midnight.